The comment above the loop that reads the booked appointments from `currentDates` describes the record layout wrongly. It leaves out the remark entry that ends each record and gives the wrong record boundaries. Anyone changing this parser could misread the list format, so the comment needs to match the real layout.

The loop over `currentDates` steps with `i++, i++` in its header. The current comment says each record is the appointment XML, its master XML and a count of extra entries. It says the header adds only one step, and that with a count of 2 the next record starts at entry 5. That leaves out the single remark entry after the extras. With a count of 2, the record actually runs from entry 0 to entry 5: XML, master, count, two extras and the remark. The header's two steps then move from the last extra entry past the remark to entry 6.

The code itself is not what needs to change, so I am only rewriting the comment. I still need to confirm that the loop body leaves `i` on the last extra entry. For a count of 0 that would be the count entry itself, and the header would then land just past the remark, which fits. A test should check that a list holding a record with count 2, then a second record, yields the second appointment read from entry 6.